The lobby test for world chat only checks that a new player's first line is sent and shows up. Nothing covers what happens once the day's free lines run out. After the last free line, the next one should ask the player to pay its gem cost before sending. The test should cover this so the paid path cannot break unnoticed.

Today the test starts a fresh lobby, opens the talk panel, types "Hi all", confirms the dialog and waits for the line to appear. It never reaches the paid branch of world chat, so the gem prompt and the input's placeholder text go untested. I want to extend this same test rather than add a new one, because it already does the setup: the guild chat read time and the first send. I'll set usedFreeTalk on the MainPlayer singleton to 4, so that "Hi all" becomes the last free line, assuming DailyFreeTalk is five as the comment says.

After that send, the input's defaultText should read "Gem cost a message: 1", matching WorldTalkCostGem. There is also a 10 s gap required between lines. I'll step HostRun.Frames(310) past it, which probably assumes about 30 frames per second. That number still needs a look against the frame rate HostRun actually uses. Then I type "Again", tap send, and assert that the screen shows the confirmation "Send to the world? Gem cost: 1". I'll also rename the test so its name covers both halves.